The actor factories all call their locals `objectForType` and `component`, whatever they build, so the code says nothing about what is made. I want each factory's locals named after the actor it creates, so the pool setup reads clearly. Behaviour should stay exactly as it is.

In ActorExitFactory.Create, the pooled GameObject fetched with GetObjectForType("Exit", false) is held in `objectForType`, and the ActorExit taken from it is held in `component`. The same generic names run through every sibling factory (wall hit, splat, flip tile, pressure pad, cactus, barrel, crate, chest). When factories differ in small ways, such as the "Wall" key returning an ActorBlockedHit or some factories setting dropCoin, those names make the differences hard to spot. I will rename them to `exitObject` and `exit`, and use the same object/actor pattern in the other factories.

This is a pure rename. The pool key, the parent and localPosition assignment, actorType, objectPoolName "Exit", the Init call and the return value all stay as they are. Because the locals are method-scoped, nothing outside the factories should be affected. A test only needs to confirm that Create still returns an initialised ActorExit with objectPoolName "Exit" at the given position.